In the struct read/write extension helpers, the local GCHandle variables are named in PascalCase as `Handle`. This clashes with the usual C# camelCase convention for locals and reads like a type or property name. `ReadStruct` also stores the marshalled result in a temporary only to return it on the next line. The helpers should read cleanly without any change in behaviour.

`ReadStruct<T>` pins the byte array and returns `new T()` when the array is shorter than `Marshal.SizeOf<T>()`. Otherwise it marshals a `T` from the pinned address. The catch block also returns a default, and `finally` frees the handle. `WriteStruct<T>` allocates a buffer of `Marshal.SizeOf(data)`, pins it, calls `StructureToPtr` with `fDeleteOld` false, and frees the handle in `finally`. The only problems are style. The local is named `Handle`, which looks like a member or type, and `item` exists only to be returned immediately.

I am renaming `Handle` to `handle` in both methods, including every `AddrOfPinnedObject` and `Free` call, so nothing is left pointing at the old name. I am also returning `Marshal.PtrToStructure<T>` directly. Returning from inside `try` still runs `finally`, so the handle is still freed on every path. The short-input check, the catch-all fallback, and the unchanged-buffer return also stay the same. These names are locals, so no callers need changes. Existing tests should keep passing: a round trip through `WriteStruct` and `ReadStruct` should return an equal struct, and a too-short array should still yield a default value.